The KRL code generator produces unusable output in several places, so a module built from the DOM cannot be written out as valid .dat and .src files. Generating code for a lone expression writes nothing. Identifier validation accepts KRL keywords. Enum and struct declarations cannot be created, and their members run together. Array element initialisers are dropped. Keywords such as NOT, B_NOT, EXT, PUBLIC and GLOBAL are glued to the next token. Parameter, variable and function return types ignore the generator's type mapping. The output for these cases should be correct KRL, and tests should confirm it.

Today several generator entry points are empty stubs. GenerateCodeFromExpression does nothing at all. ValidateIdentifier never throws. IsValidIdentifier always returns true. GenerateElementAssignStatement has an empty body, so the ArrayElementAssignments on a member variable vanish from the data file. Where output is produced, some of it is malformed. The unary operator and member attribute writers emit "NOT", "B_NOT", "EXT", "PUBLIC" and "GLOBAL" with no trailing space. Parameters and variables write p.Type.TypeName or var.Type.TypeName directly, which bypasses GetTypeOutput. A .NET type such as double would therefore come out under its raw type name and not as the KRL type it maps to. The DEFFCT return type has the same problem in the other generator file.

The enum and struct path has its own problems. KRLSimpleTypeDeclaration is abstract, so nobody can build one. I'll make it concrete and have it report IsDataMember as true, because type declarations belong in the data part. GenerateSimpleType never sets currentMember, so CurrentOutput keeps whatever member came before. The loop that generates nested types also leaves currentType pointing at the inner type, and I need to restore it to the enclosing declaration afterwards. Inside a type, GenerateVariables writes the members one after another with no separator. KRL wants a comma-separated list there, so I'll write ", " before every member except the first whenever we are not at module level. IsCurrentModule already decides between the module layout and the inline layout, so it is the right condition to use.

For standalone expressions I want GenerateCodeFromExpression to reuse GenerateExpression and not a separate writer. It needs to point outputSource at the caller's writer, wrapping it in an IndentedTextWriter when it isn't one already and taking the indent string from default options when none are given. It also has to clear currentMember, because no member is involved. Then the CurrentOutput getter must tolerate a null currentMember; right now it dereferences currentMember.IsDataMember without a check. I'll save both fields beforehand and restore them in a finally block. That way a call made in the middle of module generation, or one that throws, leaves the generator's state as it was.

For keyword checks there is already a keyword table, grouped by length, in the other generator file. I'll make it internal and look it up through FixedStringLookup.Contains after upper-casing the value with ToUpperInvariant. That lookup probably relies on each group being sorted and on the slot index matching the string length. So I'll sort every group ordinally, noting that "_" sorts after letters, which moves B_OR after BOOL. I'll also replace the empty length-zero slot with null. ValidateIdentifier then just throws an ArgumentException naming the keyword whenever IsValidIdentifier says no. Edge cases to keep in mind: lower-case keywords must be rejected too, and a null value would throw in ToUpperInvariant, which I think is acceptable for a validator.

The array element assignment should start a new line and then write left, "=", right through GenerateExpression. It runs while currentMember is the array variable, so the output should land in the data writer next to its declaration.

Tests should build a full module and compare the .dat and .src text. The module needs a header with a parameter, an enum and a struct with several members, a global double variable with an initialiser, an array with an element assignment, and a method that has an IN parameter, a condition, a switch/case with a default comment, a fold and an iteration. Separate expression tests should check NOT and B_NOT spacing, and that nothing breaks when no module is being generated. IsValidIdentifier should reject keywords in any letter case and accept ordinary names. Line endings should be normalised before comparing.